When a player promises a hired viking payment and the contract deadline passes unpaid, nothing happens the next time they join the world. The broken promise should cost trust once, at the next login, by the configured broken-promise penalty. Joining again must not charge a second time. Without this, promising is a free way to keep a viking without ever paying.

A player who can't afford a hire can choose "$vnpc_opt_promise" in the dialog and take the viking on credit. Once the deadline from Reputation.ContractDays(trust) has gone by, the debt should count as broken. Checking on the player's spawn looks right to me, because logging in is the natural point to settle debts that expired while away. So I hook Player.OnSpawned for the local player only and call Reputation.CheckDebts there. The main edge case is a repeat: OnSpawned can fire more than once, for example on respawn. The penalty has to be applied a single time and the debt then marked as handled, or the player loses trust on every spawn. CheckDebts probably needs some marker on the debt record, and I still need to look at that.

The test gets a viking through a promise and advances net time past ContractDays plus one day. It calls OnSpawned twice and asserts that trust changes by TrustBrokenPromise exactly once. A finally block restores the time and trust. Afterwards I pay and dismiss the viking so later tests start clean.